The firmware-matching test still models a device running the old 1.x system firmware, while the system firmware line has moved on to 2.x. The expectations about which system update is offered, and the point at which a firmware stops suiting a device, are therefore out of date. The test and its remote firmware list should reflect current system versions. This keeps the filtering in FirmwareManager checked against realistic data rather than a version line nobody ships any more.

The test builds a BRALADEX-L1 device with hardware v1.0.0 and sets its SYSTEM app version. It loads the remote list from the test server and checks what GetMatchedFirmwareList offers. A device on v1.0.8 gets v1.0.9 as its only system update. IsThisFirmwareSuitableForMe is expected to reject the firmware once the system version is raised to v2.0.0. The BRALADEX list (v2.3.0) and the GRBL lists (v1.1.1, plus v1.2.0 with the extra flag) do not depend on the system version, so those expectations stay as they are. The test data served by the test server probably needs a matching edit: a newer system entry, and the firmware's allowed system-version range widened past 2.x.

The device should move to v2.2.0, and the offered system update should become v2.2.1. The rejection case also has to change. With the range widened, v2.0.0 probably counts as compatible now, so the out-of-range probe moves up to v3.0.0. I would rather shift the whole scenario together than keep the 1.x values and only add a 2.x entry. If the list carries both lines, the single-element assertion on sys_list needs care: a device on v2.2.0 should still see only v2.2.1, with nothing older or equal. That tie is worth confirming against how the matcher compares versions.